In this constructor, `this` is cast to `IPwObject` before being passed to the `Vec3DProperty` and `Angle3D` `Dim` constructors, while the neighbouring calls pass `this` plainly. The casts add noise and inconsistency. They should go, as part of a wider readability cleanup, with behaviour unchanged.

The constructor builds the object's dimensions and properties. `MidPoint`, `Orientation` and `Length` pass `this` directly. `Origin` and `Angle3D` wrap it in an explicit `(IPwObject)` cast. The cast probably does nothing, because the class presumably already implements `IPwObject`; the other `Dim`/`Dim3D` calls compile with bare `this`. Inconsistent code like this makes readers wonder whether some overload is being chosen on purpose. I'll remove both casts so every call reads the same way.

The one risk is overload resolution. If `Vec3DProperty` or `Dim` had a constructor overload taking a more specific type than `IPwObject`, dropping the cast could quietly switch which constructor is called. I still need to check the constructor signatures of `Vec3DProperty` and `Dim`. If there is only one matching signature, the resulting code is identical.

This belongs with the other tidy-ups going on: renaming `obj1`, dropping identity `Select` calls, and replacing magic numbers with enum values. No behaviour should change. Any tests on `Origin` and the `Angle3D` flags should simply keep passing.